On Android, turning on GPS should keep the camera at the pinned point until the first fix arrives, then move it straight to that fix. The church photo should be drawn at a fixed size and position, and a non-numeric port must leave the old port in every scene.

The Android scene already places the camera at the pinned point (857, 826) when no GPS is in use. What I need pinned is the GPS path. Until a location arrives, the camera should hold at the pinned point and not jump to the origin or some half-initialised value. Once the fix arrives, it should go straight to the fixed position, which sits at eye height 2.7 above it, with no gradual drift. The test starts the "gps" scene, checks x is still 857, feeds the Origin lines, then checks the camera is near (0, 2.7, 0).

The church texture check only asserts that something named "church" is drawn. I want it to fix the rectangle (5, 0, 470, 352.5), a 4:3 fit, so a wrong size or offset fails. The port-validation test covers only the network scene. The same rule should hold where the desktop and Android menus open a port field, so I turn it into a theory over all three scenes.